In the built shop, the first candy, ball and energy offers are free grants, yet each still gets an ordinary Buy button like the paid offers. The free-candy and free-ball controls also sit loose on the page rather than inside the offer they belong to. Those free slots should show only their free controls, with no Buy button, and the free controls should live inside that first offer.

The builder loops over the pages (i) and their offers (j). Each ShopOffer gets Amount, Price, Gem and a Buy button wired to offer.BuyOffer, with no exceptions. On page 1 and page 2 it then calls Free with the page as parent, creating GetFreeCandy/GetFreeBall, their text and their countdown objects. But the first offer on the candy (1), ball (2) and energy (4) pages is a free grant. Its buy handler is probably null or free, so a Buy button there is at best a dead control and at worst a second way into the grant. Pages 0 and 3 have no free slot.

I will create the Buy button only when j > 0 or i is 0 or 3. That leaves BuyButton null for offers[1][0], offers[2][0] and offers[4][0]. I will also pass offers[i][0].gameObject to Free instead of the page, so the free controls nest in their slot. This is simpler than building the button and hiding it later. Anything in the shop that reads BuyButton for every offer may now hit null on those three slots; I still need to check that, probably in the offer refresh code. A test should check three things: BuyButton is null exactly on those three offers and set on all others; GetFreeCandy and GetFreeBall are parented under offers[1][0] and offers[2][0]; and the energy page's Limited and Unlimited roots stay on the page.